The test host registers a blank main texture for the Moon under the planet texture path, as if it were a planet. The fake asset set should match what the game really ships, so tests cannot pass on a Moon texture lookup that would fail for real.

The setup loops over a list of body names and calls Blank for "Textures/Planets/Main/" plus each name. The list is Sun, Mercury, Venus, Earth, Moon, Mars, Jupiter, Saturn, Uranus and Neptune. After that it adds bump textures for Earth and Mars. The Moon is in that list, so any code asking for a Moon texture under the planet path always finds one in tests. That probably hides a path mismatch, or clashes with how the Moon's texture is supplied elsewhere. Taking "Moon" out of the list makes the fake assets match the real ones. I prefer that to keeping it and overriding it later, because a stray blank asset makes tests pass for the wrong reason.

The other names, the shader registrations and the bump blanks stay as they are. I still need to check where the Moon's texture is actually loaded from, and whether the setup has to register it under that path instead. A test should open the Moon's detail view and check that its model gets the texture meant for the Moon, not an empty slot.